The number-tracing managers (Num7Manager, and likewise Num2, Num4 and Num5) keep two state flags with misspelled names: `reseting` for "an automatic reset is in progress" and `isGuideing` for "the guide demo is playing". The misspellings make the code harder to search and read, and they are inconsistent with ordinary English. Anyone grepping for "resetting" or "guiding" misses them. I want these flags spelled correctly across the managers, with no change at all to how touch handling, guiding or resetting behaves. This is a readability and consistency cleanup only.

In Num7Manager, the field `reseting` marks that ResetItem is rolling items back from triggerIndex down to zero. Update reads it in several places. On mouse-down it refuses to start a touch. On release and when the pointer leaves the area it decides whether to call GoOriginal. While a touch is active it returns early. When idle it clears the flag once triggerIndex drops below zero. ItemTrigger also ignores items while the flag is set. The field `isGuideing` is set by AutoFillCoroutine, cleared by StopGuide, and read by Guide and by the touch path so that a user touch interrupts the demo.

Neither flag is wrong in behaviour. The problem is only the spelling. The same two misspellings are repeated in sibling managers, which suggests they were copied from one file to the next. Fixing them in just one file would make the managers inconsistent with each other. So I am renaming to `resetting` and `isGuiding` in Num7Manager and doing the same in Num2Manager, Num4Manager and Num5Manager, plus any other managers that carry the same fields.

I considered pulling these flags up into BaseNumManager, since every manager declares them privately and uses them the same way. That is a larger structural change, though. It would touch initialization (Num2 initializes both fields inline and Num4 only `reseting`, while Num5 and Num7 do not) and would risk subtle differences between managers. A pure rename keeps each field private and leaves every read and write where it is, so the review stays mechanical. The XML doc comment on ResetItem mentions the flag by name, so I update that text too. Otherwise the prose would still show the old spelling.

Edge cases are really about completeness. Because the fields are private, the compiler will flag any use I miss inside the same class. No other class can reference them, so there is no cross-file breakage to hunt for. The risks are string-based references and serialized state. These are private non-serialized bools, so Unity scene data should not depend on the names, but I should still grep the project for the old spellings. While in Num2Manager I will also fix the misspelled `SetStoneStatue` method to `SetStoneStatus`, renaming the definition along with its call sites. In all of this I must keep every condition exactly as it is, including the negations in `!resetting` and the `isTouched && !resetting` checks.

The other files need the same care. Num5Manager has Chinese inline comments beside the declarations, and those should stay aligned. Num4Manager clears the flag in its play routine, and sets it before writePath.Reset but clears it there only when the path is already completed. Num2Manager clears it during its reset of state. Each of those assignments has to carry over with the new name and nothing else altered.

For verification, the project should compile cleanly, and a project-wide search for "reseting", "isGuideing" and "SetStoneStatue" should return nothing. Behaviourally, a play-through of each number should look the same as before. The guide demo should start after its delay and stop when the user touches the start or stroke colliders. Releasing mid-stroke should roll items back, and touches made during that rollback should be ignored until triggerIndex falls below zero.